Auto-scrolling while dragging near the edges of the drawing area is unreliable. When no auto-scroll timer has been created yet, moving the mouse into the edge padding or calling StopAutoScroll throws a null reference exception. In the other drag path, every mouse move inside the edge padding restarts the timer even when it is already running, which probably keeps resetting its tick so scrolling stutters or stalls while the mouse moves. Edge auto-scroll should start once, keep running smoothly while the pointer stays near an edge, and stopping it should never crash.

There are two places that react to the pointer entering the AutoScrollPadding zone on each side. Both check the matching ButtonXEnabled flag and return early when that side is disabled. The one near line 834 calls RunTimer unconditionally on every mouse move in the zone. Because that repeats on each move, the timer is probably restarted over and over instead of being left to tick. The handler near line 1069 already guards with !MyTimer.Enabled, but it dereferences MyTimer without a null check. StopAutoScroll does the same when it sets MyTimer.Enabled to false. If nothing has created the timer yet, both of these throw.

In the first path I only call RunTimer when MyTimer is null or not enabled. A running timer is then left alone, and the first entry into the zone still starts one. I assume RunTimer creates the timer when none exists, but I need to confirm that. In the second path and in StopAutoScroll I add null checks. StopAutoScroll becomes a no-op when there is no timer, which is harmless. In the second path, though, the guard MyTimer != null && !MyTimer.Enabled means a missing timer is simply not started there. That differs from the first path, so I need to check whether that handler can run before any timer exists. StopTimer is still called at the end of the second path, and I should look at whether it handles a null timer too.

The tests should cover several things:
- Repeated moves within one edge zone call RunTimer once, so the timer is not restarted on each move.
- Each of the four sides starts scrolling only when its button is enabled.
- Calling StopAutoScroll before any drag does not throw.
- The second handler with a null timer returns true without throwing.